The test project has two near-identical tolerance helpers for Assert.Equal on arrays: one for floats (FloatComparer, built with a float tolerance) and one for doubles (DoubleComparer, built with a double tolerance). Spectrum, wavelet, envelope, window, processor and regression tests each pick whichever matches their element type. I want one shared tolerance comparison that every test uses no matter whether it compares floats or doubles. That way there is a single place to maintain and the tests stay consistent.

Right now each test chooses between FloatComparer, which takes a float tolerance such as 1e-3f or 1e-5f, and DoubleComparer, which takes a double such as 1e-9. The logic is the same in both, and the only difference is the element type. I'll write one internal ToleranceComparer that implements both IEqualityComparer<float> and IEqualityComparer<double> and stores the tolerance as a double. The float overload widens to double and reuses the double check, Math.Abs(x - y) <= tolerance. The comparison is inclusive, so a difference exactly at the tolerance counts as equal.

GetHashCode returns a constant, because any values "close enough" to each other have to hash the same, and the assertions only ever call Equals element by element. A generic comparer over numeric types would be an option, but a class with the two interfaces is simpler and lets xUnit resolve the overload from the array type. Call sites can then pass double literals like 1e-5 everywhere.

In the spectrum tests every FloatComparer(...f) becomes ToleranceComparer(...), with the same tolerance value. The same swap applies in the wavelet, envelope, window, processor and regression tests. Once nothing references the old comparers, they can probably be deleted, but I still need to check for other uses first. The existing assertions must keep passing with the same tolerances. Because the tolerance is compared in double, a float literal like 1e-3f and the double 1e-3 are not bit-identical, so the cutoff for float checks can shift very slightly.